Clean up two spots in RoomClientHandle that carry redundant casts: the integer casts when decoding packed collision coordinates into a Vector2, and the Component cast when placing a controller that enters view. The casts add noise without changing behaviour, so readability should improve while results stay identical.

When collision info arrives, each nonzero entry of msg.CollisonInfos is unpacked into a Vector2. The high part comes from shifting right by 16 and the low part from masking with 0x00FFFF. Both results are wrapped in explicit (int) casts before being passed to the Vector2 constructor. Whether dropping those casts is harmless depends on the element type of CollisonInfos, which I should confirm. If it is int, the casts do nothing. If it is uint or long, dropping them can only change the result when the value after the shift is too large to fit in an int, so I need to check that no real coordinate reaches that range.

When a snake enters view, the code casts controller to Component just to reach transform and set its position to msg.pos. That cast is probably redundant, because controller's type very likely derives from Component already. Removing it leaves the assignment and the OnClientInitBodys call unchanged. A regression check should confirm that packed values decode to the same coordinates, including large values near the 16-bit boundary.